The handover receipt dialog finds its layout and views by hard-coded integer resource IDs: the inflated layout, the two labels, the two edit fields and the people icon. It also compares those raw numbers against v.Id in its text-change handler. The values are generated at build time and can shift whenever resources are added or reordered. When they do, the dialog inflates the wrong layout, gets null views, or routes edits to the wrong field, and nothing fails at compile time. The dialog should refer to its resources by name so it stays correct across resource changes, consistent with the rest of the Android project.

Right now the dialog's create path inflates layout 2131492922. It looks up labels 2131296747 and 2131296748, edit fields 2131296416 and 2131296417, and image 2131296507, all as bare integers. AfterEdit decides which field changed by comparing v.Id to 2131296416 and 2131296417. It uses those comparisons to store _email or _message and to skip the first population of each field through _value1HasBeenPopulated and _value2HasBeenPopulated. Every one of these numbers is a snapshot of the generated Resource class. If a layout or id gets added elsewhere, the numbering can move. The lookups would then quietly give null and crash later on SetText or SetOnClickListener, or the id checks in AfterEdit would stop matching.

The fix is to replace each literal with its named constant: Resource.Layout.dialog_receipt_transfer_data, Resource.Id.dialog_label1, dialog_label2, editValue1, editValue2 and people_icon. I am not adding a cached field or a lookup helper. The generated constants are already the stable name for these resources, and the other dialogs and adapters in the project are being moved to Resource.* the same way. One thing I have to get right is matching each number to the correct name. editValue1 is the email field and editValue2 is the message field. If I swap them, AfterEdit would write the email into _message and the populated-once guards would flip. The comparisons in AfterEdit must use the same constants as the FindViewById calls, so that the sender id and the lookup id always agree. The logic of the handler itself does not change.

Elsewhere the same literal-to-name swap applies to other dialogs, list adapters and activities. In some places the numbers back protected const int fields, such as the view-id constants in the expense activity. Resource.Layout values are const in Xamarin's generated class, so they still work in const initializers and switch labels. Any remaining bare resource numbers in the project probably still need a look.

For testing, an instrumented test should open the handover receipt dialog. It should check that both labels show param_label and param_label2, and that both edit fields are prefilled from param_value and param_value2. After typing into each field, the email and message should land in the right members. Tapping the people icon should reach the click listener without a null reference.